In the Medical Necessity screen, clicking a CPT row in the manual grid should open that mapping in the edit box, showing the CPT and every ICD code mapped to it for the selected state. Today the editor does not come up with the row's ICD codes correctly, so a user cannot review or change an existing mapping from the grid. Clicking a row should load the CPT and its full ICD list, and a test should guard this.

When a row in fg_Manual is clicked, the handler builds a new MedicalNecessityMapDto from the row. It sets state from m_State, takes the cpt and reads the ICDs from fg_Manual.Rows[m_row]["icd"]. The grid seems to show one row per CPT with the ICDs combined in a column named "icds", so the lookup by "icd" probably fails or returns nothing. The editor then gets no usable ICD list, or breaks before it opens. The fix is to read the "icds" column. I keep the rest of the handler as it is. I still need to check that nothing else in that class reads "icd" from the grid rows.

For the test I insert two medicalnecessity rows with state '48' that share a generated CPT but have different ICDs. Random names keep the test from clashing with real data, and a finally block deletes the rows again. Two ICDs matter: one would not show whether the whole aggregated list is carried through. The test calls MedicalNecessityModel.ReadPersistent, opens the menu and picks the state in gcb_LoadState. It then clicks the CPT cell like a real user, aiming a few pixels inside the cell and finding the row from the grid's cpt column plus the fixed rows. It checks that gb_CptIcd is visible, that tb_CPT holds the CPT, and that tb_Icd holds both codes. The codes are compared trimmed and sorted, because separators and order are not guaranteed.